The authenticator-app setup page no longer builds. It still uses enum member names that the layout enums no longer offer, or that are spelled differently now: the header levels, the vertical list orientation, and the centre alignment. Other pages are moving to the same naming, so this file should use it too. The goal is a page that compiles again and looks the same as before: the same header levels, a vertical provider list, and a centred QR code.

This page refers to OzHeaderType.One and OzHeaderType.Two for the "Authenticator app" and "Set up authenticator app" headers. It uses BoxAlignItems.CENTER to centre the QR code, and OzListItemType.VerticalLeft for the two provider containers. The neighbouring code now uses the PascalCase forms: OzHeaderType.H1/H2, OzListItemType.Vertical/Horizontal, BoxAlignItems.Center/Flex_Start/Flex_End, and OzScriptType.OnClick. The older aliases are probably gone, so every spelling here has to move to the new set. The small edits are mechanical: One becomes H1, Two becomes H2, CENTER becomes Center. Each keeps the same meaning.

The only edit that needs thought is VerticalLeft. There is no matching VerticalLeft in the new naming, so I map it to Vertical. I could add back a left-aligned vertical variant, but the other pages simply use Vertical, and the provider containers only need to stack items. Left alignment may have made a visual difference, though. I should check whether the tfps styles or the default list alignment already left-align the items, and if not, set AlignItems to Flex_Start on the box. Other files in this group are updated the same way and may still need a look for leftover old names. A test should check that the page compiles, that the headers render at levels 1 and 2, that the QR image is centred, and that the provider lists stack vertically.